Transducer shapes are named inconsistently. One place treats a single-column shape as column-based and another treats a "rounded" shape that way. Code should use the same two shapes, a line that covers a column and a point that covers one well, so consumable usage and RFID expansion agree.

Right now the default consumable usage switch keys on `SingleColumn` and `Array`. The first gives one `ConsumableUsageCount` per column up to `DEFAULT_NUMBER_OF_COLUMNS`. The second gives one per column and row, up to `DEFAULT_NUMBER_OF_ROWS`. Meanwhile `GetExpandedPositions` does its column-level expansion for plates validated with `RFIDScanLevel.ValidateColumn` only when the shape is `Rounded`. So the same physical transducer can be described by different members in different places. I am moving to two shapes that describe what the transducer covers, `Line` and `Point`, rather than adding aliases or mapping old names. Mapping would keep the confusion alive.

Here, `Line` takes the per-column branch and `Point` takes the per-well branch. The branch bodies stay as they are. The enum and every other switch or comparison on `Instrument_TransducerShape` still need checking, along with any stored configuration values that used the old names. A test should check that `Line` yields one entry per column and `Point` yields columns times rows. It should also check that plate expansion happens for `Line`.